The training manager project does not build or run under a test host. Tests need to open a fresh database from the program's own SQL script, the way startup does. The script path is wrong outside WinForms, and other code refers to class-session and assignments presenters that the program does not expose.

Program.ScriptFile builds its path from Application.StartupPath. That fits a WinForms process, but under a test runner it points at the runner's own folder, or at whatever host started it, so the Database folder is not found. A test helper that calls TelreRoDatabase.Open with Program.ScriptFile needs the path to resolve against the folder the assembly was loaded from. AppDomain.CurrentDomain.BaseDirectory gives that folder, and it is still the exe folder in a normal run, so I use it rather than adding a setting or a test-only override.

Other code also reaches for Program.ClassSessionFormPresenter and Program.AssignmentsListPresenter. I add static fields and read-only getters next to CourseCatalogPresenter. Where those fields get assigned in Main still needs a look, because until then the getters return null. A test should pin down that ScriptFile ends in Database/TrainingManager.sql under the base directory and that the file exists there.